Several places in the main form store the result of a boolean check (the TCP probe, the PnP presence check, and the test-signing query) in a single-use local variable and then branch on it. The only purpose of the local is to be tested on the next line, which adds noise when reading the watch loop and the test-mode handlers. Tidy these spots so each check is tested directly, with behaviour left exactly as it is.

In the background watch task, the result of TcpProbe(ip, Port, 800) goes into reach, and reach is then negated in an if. PnpPresent() goes into pnp, which is tested right after. DoTestMode stores TestSigningOn() in on, and the turn-off path inside Busy stores it in now. Each local is read exactly once, on the very next line, and nothing else uses it. The names add no meaning that the method names lack. I want to put each call directly inside its condition. Each call still happens once, at the same point and in the same order, so the timing of the probe, the bcdedit call before the re-check, and the _netFail counter stay unchanged.

The inline 设备断电 comment stays on the probe branch so the explanation of the offline case is kept. The comment above _attached, and the single log when _netFail equals 2, are untouched. No other file changes. A test is hardly needed, but a manual check is enough: unplug the device and watch for the offline message once per outage, plug it back in and see the SeaGreen connected state, and check that both test-mode paths still show the same messages. This confirms the branches still fire on the same conditions.